Several views and pages in the app use local variable and field names that don't describe what they hold. Examples are a break-details row called `googleLayout1` and a terms web view called `wvReport`. This makes the UI code hard to read and maintain. The names should say what each element is, with no change in behavior.

In the `PostRequestListView` item template, the horizontal `StackLayout` holding the "show more" label is named `googleLayout1`. Its `IsVisible` is bound to `BreakVisible`, so it is really the break-details row, and the name gives no hint of that. The same pattern shows up elsewhere. `TermPage` names its terms web view `wvReport`. `RequestingPage` uses `stk`, `stk1` and `stk5`. A list control has labels named after weather and names that actually bind `Reason`, `DisplayTime`, and so on. These names were probably copied from samples and never revisited.

I'll rename each variable to match its content. In this file that means `breakLayout`, with every reference updated: the `SetBinding` call and the outer `StackLayout`'s `Children`. I'm keeping this a pure rename. The binding path, padding, orientation and child order stay as they are, so nothing visible changes. Restructuring the template would be a different job. These are locals and private fields, so nothing outside each file should depend on them, though it's worth a quick search to confirm. There's no new behavior to test. The build succeeding and the list still toggling the row on `BreakVisible` is enough.